In the МГЭ check window, the grid does not update after I run "apply codes" on the flagged elements. The model receives the new code, but each row keeps its old code and its error mark until the check runs again. The grid should show the written code and drop the error mark as soon as the write finishes. Otherwise it looks as if nothing was applied.

The result row has `CurrentCode` as a plain auto-property. When `ApplyMgeCodesCommand` assigns a new value to it, the row raises no `PropertyChanged`, so the bound grid never learns that the cell changed. The row's error flag is computed from the current code, and it stays stale for the same reason. Turning `CurrentCode` into an `[ObservableProperty]` backing field fixes the first part. Adding `[NotifyPropertyChangedFor(nameof(HasError))]` raises the change for the dependent flag without touching the apply logic. I could have the view model refresh the whole collection after the write instead, but that resets selection and scroll, and it hides a problem that really belongs to the row model. The parameter rows have the same gap: `Value` and `IsEmpty` change after a write too, so I am making them observable properties as well.

The test builds a pipe whose `МГЭ_Код` is wrong and runs `CheckIdsCommand`. It expects exactly one row, subscribes to that row's `PropertyChanged`, and then runs apply. It should check that the row ends with code "ИОС.ВК.01" and `HasError` false, and that notifications fired for both "CurrentCode" and "HasError".